The trap tests for set 1 levels 5 and 6 check the game by reaching into its objects. They look up PortalA and PortalB by name to see that the portals are gone, and they look for a cloned cross under the blocking gravity trap. That is not what a player sees. The tests should instead check what the game host prints. Opening level 5 should report both portals open, the win after the ball goes through should not report them again, and touching a ball held in the blocking trap should report the cross on that trap.

Right now the trap tests open a level with `Play(level)`, which calls `CampaignTests.PlayLevel`, and the host writes to a null writer, so nothing it prints can be checked. The portal test's first part ends by asserting that `GameHost.Find("PortalA")` and `PortalB` are null once the win screen is up. The gravity trap test looks for a child named after `host.Game.cross` with "(Clone)" under the blocking trap. Both depend on internals: how things are named, whether the portals are destroyed or only hidden, and how the cross is instantiated. They don't test what the host reports, and that report is what the other test files are moving to.

`PlayLevel` now passes an optional `TextWriter` through to `MenuTests.Start`. `CampaignTests.Shown` clears the writer, runs the commands and returns what was printed. So I'll give `Play` an optional output parameter and forward it. The portal test will assert that "portals open: PortalA PortalB" appears after level 5 starts. After the ball goes through, the output of "wait 1" must not contain "portals open", and the win screen assertion stays. In the gravity trap test, "press Ball" should yield "cross on: GravityTrapBlocking". The follow-up drag and release, and the check that the ball stays parented to the blocking trap, stay as they are.

The exact strings matter. The host's reporting has to print the portal list and the cross line in these forms, and I still need to check that it does. Clearing the buffer before each step keeps earlier lines out of the checks. Without that, the negative assertion on "portals open" would always fail, because the line printed at start would still be in the buffer. The second part of the portal test re-plays level 5 with no writer, and the default null keeps that path working.